The HotList user-control code-behind is hard to read. Local variables have meaningless names like temp, obj and tempObj. One handler stores a toolbar in a variable typed as object and then casts it back to AcpRecNavToolbar at every use. These names and repeated casts hide what each variable holds and make mistakes easier when the code is edited. The wanted outcome is code that reads clearly, with descriptive local names and properly typed variables, while every behavior stays exactly as it is today.

Today the loader loop walks MyStackPanel.Children and keeps a variable named temp, which it fills through an "as AcpExpander" cast. Every non-null result is added to Expanders. In OnModeClick, sender is cast to AcpRecNavToolbar but stored in a variable of type object. The code then re-casts it five more times: to check Name against RecNavToolbarPhoneCallHotListName, to read and flip TableMode, and to call SyncDataSources. Nothing is functionally wrong. The problem is readability: the declared type hides the real type, and each repeated cast is another place to slip.

I'll rename temp to expander. I'll declare the toolbar variable as AcpRecNavToolbar and call it toolbar, so the single "as" cast does the work and the later casts go away. I'm keeping the "as" plus null-check pattern rather than switching to pattern matching or OfType<AcpExpander>(). That keeps the change purely cosmetic and matches how the neighboring HotList controls are written. The sibling Trunking T2 control gets the same treatment: its variable names change, and a redundant (object) cast before the Recordset cast is dropped.

Behavior has to stay identical. Non-expander children are still skipped. A sender that is not an AcpRecNavToolbar, or that has a different name, still does nothing. The TableMode toggle and the sync on leaving table mode still run in the same order. A test could pin down that toggling flips TableMode both ways and that a foreign sender is ignored. Mostly, though, a build and a quick check of the mode button should be enough.